For a straight wall, the inside and outside faces do not behave consistently. A point that lies on a face is not reliably reported as contained by that face. Asking a face for the nearest point to a position can also return a point off the face or clamped to the wrong limits. On the outside face the projected offsets do not seem to run along the wall and up the face at all.

Both faces should measure along the wall and up the face in the same way. A point on a face should be contained by it and map back to itself. A point beyond a face should snap to the nearest edge or corner. Anything that locates things on wall faces depends on this.

The face's `Plane` anchors the inside face at the start of `InsideBottomOfWall` and the outside face at the end of `OutsideBottomOfWall`. Both use the p-line's own orientation. `Contains` treats Y as running along the wall, bounded by the wall length, and X as running up the face, bounded by the height. `GetNearestPointTo` does the opposite: it clamps X to the wall length and Y to the height. A comment even admits the mismatch. So a point that `Contains` accepts can be clamped into a different rectangle.

On the outside, the p-line's Z probably points the other way from the inside one. Its raw axes then probably do not give "Y back along the wall from the end, X up the face". I could anchor the outside plane at the start instead, but that still leaves the axis directions wrong. I prefer to keep the end anchor and turn the outside orientation half round its own Z. That flips X and Y, so both planes share one convention: Y along the wall and X up the face. With that settled, I keep `Contains` as it is. I fix `GetNearestPointTo` to clamp X to `height` and Y to `wallLength`. The comments should then describe the axes instead of apologising for them, and the clamping example should read Y = 4000.

A test should build a straight wall from four p-lines (inside and outside, bottom and top) and pick a point on each face. For each, the test should check that the nearest face contains the point's offset and that `GetNearestPointTo` returns the point unchanged. It should also check that a point beyond the far top corner and one below the near bottom corner clamp to the matching corners. I should probably also look at any other users of `Plane` offsets on the outside face, since their meaning changes.